The gift-code redeem popup has no submit action wired up, so players cannot redeem a code. Pressing submit should send the entered code to the server once. A second press while that code is still being redeemed should not send it again.

PopPackageLogic already holds the state for this: bInGiftRedeem and cdKey, with a comment about guarding against repeated gift-code clicks, plus the OnGetGiftSuccess and OnGetGiftError callbacks. Nothing yet reads the input on redeemGiftTipObj and calls ServerLogic.GetGift. I will add a public button handler in the same Invoke_ style that the new panels use. It returns early if a redeem is in flight. Otherwise it trims the CDK input's value and returns if the result is empty. Only then does it set the flag, send the device id and code, and play the button sound. Because the in-flight check comes first, cdKey is not overwritten while a request is out. I will also bring in the Panel namespace, which this file probably needs now that panel types are moving there.

I still need to check that both callbacks clear bInGiftRedeem. Otherwise the first failure would block every later redeem. Empty input is dropped silently here, with no message. Tests should pin down three things: a double press sends exactly one request, whitespace-only input sends none, and a new code can be sent after either callback fires.